Reading a parameter from the vehicle only works for standard current-data parameters. It always asks service 01 for a single PID byte and expects the reply to echo just that byte. User-defined parameters can use their own request digits, or ask service 02 (freeze frame 0). They need to be read too, with their data taken from after the reply's full echo of the request.

Today ReadPid builds its request as "01" plus the PID number in two hex digits. It accepts a message that is not negative, has at least 2 + ByteCount data bytes, and has Data[1] equal to the number. It then returns ByteCount bytes after the first two. That is correct only for a one-byte PID in service 01. A user-defined PID in service 02 sends the service, its digits and frame "00", and the reply echoes the PID and the frame. With the current offsets the frame byte would be returned as data, and the match check only looks at one byte. User PIDs also carry digits of their own rather than a standard number.

So I take the request from pid.PidCode. For a standard parameter that should probably still be "01" plus the number. I turn the hex string into bytes and require the reply to echo every sent byte after the first. The reply's first byte is the positive-response service, not the sent service byte, so it is not compared. The data then starts at sent.Length. This keeps a single path for standard and user PIDs, instead of special-casing the service. Tests should pin two cases. A standard PID must read the same bytes as before. A service 02 user PID must return the bytes after the frame number. A reply with a different echo, or one too short, must end in NoDataException.